The TcOffset display code performs an explicit int cast on the view-model value for both control variants, with or without DALI209. The cast is redundant noise. The display should keep the same behaviour with simpler code, and the comment should describe it accurately.

UpdateTcOffset picks one of two controls: _control when the DALI209 variant applies, otherwise _controlwithoutDALI209. It copies the status, the status message and the value of _viewModel.TcOffset into that control, and it casts the value to int first. The summary comment says the handler casts the value back to short, so TcOffset.Value is probably a short. Widening a short to int is implicit in C#, so the explicit cast adds nothing. The value and sign reach the control unchanged either way.

I will remove the cast in both branches, not just one, so the two variants stay consistent. I will reword the comment so it says the value is shown as an int instead of saying it is cast. Nothing else in the method changes. Before doing this I still want to confirm that Value really is a short and not a wider type, because in that case the cast would be required. A test should check that negative and boundary short values, such as the minimum and maximum, show the same as before on both control variants.